The QoS profile helpers in the app controls have names that say nothing about what they do. One overloaded name in GraphReset covers saving a group setting, resetting a profile and loading a group icon, and one in ObjectSerializer covers rounding, enum conversion and JSON serialisation. Reading the profile control or the tests means checking argument types to know which method runs, and a wrong argument can quietly bind to an unrelated overload. I want each of these helpers to have a name that states its purpose, with behaviour unchanged and the tests reading as plain statements of it.

Right now GraphReset exposes gtj, which returns the stored setting for each active group of a profile or else a default. It also has gth, which checks whether a group is in ActiveGroupTypes, and gti, which gives a group's level from the running profile. bkt has three overloads. The one taking a QosGroupSetting drops any earlier entry for that profile and group and adds the new one. The one taking a ProfileType clears every stored entry for the profile and saves. The one taking a group and a kind string builds a pack URI for the group's icon. bku has two overloads: one sets and saves the running profile, and the parameterless one re-applies the current one. ObjectSerializer.bqt is worse. It has four overloads: Math.Round, policy plus priority to selector type, selector type to policy type, and a JSON serialise over object. guc maps a selector type to a priority type. PolicyLookup.bml gives the first group of a profile, and probably returns a nullable, since the control checks it against null.

The problem is not behaviour but readability, plus one real hazard. Because bqt has an overload taking object, any single argument that misses the enum overloads still compiles and returns a JSON string. Passing a policy type where a selector type was meant would not fail to compile. The round-trip test, bqt(bqt(type), guc(type)), only makes sense once you work out overload resolution by hand. In the profile control the local ugc and the selector field dgc add to the noise.

I'll give each method its own descriptive name instead of adding comments or thin wrappers around the old names. Wrappers would double the public surface and keep the confusing names alive. Comments would not stop a wrong argument binding to the object overload. Splitting the overloads apart matters most, because the bkt and bqt overloads do unrelated things and only share a name. I'll keep ToSelectorType's unused priority parameter. Its doc already says the priority adds nothing, and keeping it preserves the symmetry with ToPolicyType and ToPriorityType that the round-trip test relies on. Bodies stay exactly as they are.

Every caller has to follow. That means the profile control's load and save paths, GraphReset's own Default, GetLevel and the parameterless apply, the PolicyLookup definition and its uses, and the tests. Renaming the selector's dgc field to TypeBox probably touches a XAML x:Name, so the markup and any code-behind that uses that field still need a look. I also need to search for any remaining call to the serialise overload, because after the split a leftover call under an old name should fail to build rather than bind somewhere new.

The edge case to watch is overload resolution changing under me. Once the names differ, each call site must end up at the same method it reached before. The clearest risk is a place that relied on the object overload. The shift expressions in the control are left alone. Their precedence comments already describe them, and this work does not touch that logic.

The tests should pin the behaviour under the new names without changing their assertions. After resetting both profiles, the GAME_FIRST defaults follow ActiveGroupTypes in order. All of them are active and Default is not. The first group has Priority and Group2 has None. Saving Group2 twice leaves Block and exactly one stored GAME_FIRST entry, and STREAM_FIRST stays None. Resetting brings back None. The selector round trip must hold for every selector type, with Value mapping to Limit and Priority mapping to High.